The merged-building panel in the TerraScape UI has two problems. When the list of merged buildings is empty, filling the list crashes, because it always tries to display the first entry. Also, when a caller asks to show all information for a merged building, the request is ignored. The name and the extra-card rewards stay hidden unless the building's own visibility check passes. The list should handle being empty, and an explicit request to show everything should be respected.

The list-populating method ends by calling ShowMergedBuilding(mergedBuildings[0]) unconditionally. An empty list therefore throws an index exception there, and the existing comment already says so. A simple Count > 0 guard fixes that. Nothing needs to be displayed when there are no entries. In ShowMergedBuilding, the showAllInfos parameter is OR-ed with ShouldBeShown(mergedBuilding) and then never read. SetText and the reward-setup method each call ShouldBeShown again on their own, so a caller passing true for showAllInfos gets no effect on the name or the rewards.

I could pass the flag as a parameter into each helper. Instead I'll store the combined value in a field, currentShowAllInfos, right after computing it, and have SetText and the reward step read that field. This keeps the helper signatures unchanged. It works because both helpers are called from ShowMergedBuilding after the field is set. Any other caller of those helpers would read a stale value, so I should probably check whether they're called from anywhere else. The false branch of SetText and the reward root's inactive path stay as they are.

Tests should pin down three things. An empty list must not throw. Passing showAllInfos as true for a building whose ShouldBeShown is false must show its loca name and activate rewardRootObject. Passing false must still defer to ShouldBeShown.